The printer status enums name the same ideas in different ways. "Ready" is spelled as an OK value in one enum, a NORMAL value in another, and a not-full value in a third. "Out of paper" appears both as a misspelled NOPEPER value and as PaperEnd. "Off" shows up as a none value in one enum and a prefixed off value in another. This makes the feeder, tray, waste and job-property models hard to read and easy to get wrong. The same states should carry one consistent, correctly spelled name across all status enums, and every displayed icon, brush and visibility should stay exactly as it is today.

This model maps each UPD_FEEDER_STS value to the things the UI shows. The supply overlay returns null for NONE and OK. It returns the error overlay for INOP, NOTRDY, NOPEPER and MISWIRE. A boolean property returns true for NONE, OK, INCOMP and LACK. The large status icon is Icon_Error_32 for the same four error states. The background brush gives the service brush for NOTRDY, no brush for NONE and OK, and the user brush for INCOMP, LACK, MISWIRE and NOPEPER. Two visibility properties treat NOPEPER and NOTRDY as states that hide one element and show the other. The display name also adds the tab text whenever the media tab is not TAB_NONE.

The logic is not the problem. The problem is the vocabulary. The members are spelled differently in every enum, and one of them, NOPEPER, is a misspelling. The enums are being normalised elsewhere, so that ready becomes READY, out of paper becomes NO_PAPER, off becomes OFF, custom becomes CUSTOM, and the dust "almost" state becomes NEAR. This file has to follow: OK becomes READY, NOPEPER becomes NO_PAPER, and COMM_MEDIA_TABBED.TAB_NONE becomes OFF. Every case label and comparison must keep its current role, so that each state lands in exactly the same branch it does today.

I could leave the old names in place as extra enum members that point to the same values. That would keep this file untouched. I would rather not do that. Duplicate names are exactly what make these switches confusing. In C#, two case labels with the same constant value also fail to compile, so aliases would be a trap for the next edit. A clean rename forces every use site to show up at compile time.

The risky part is value identity. In the feeder overlay model, PaperEnd is also becoming NO_PAPER. In the destination models, both UPD_DSTSTS_NORMAL and DS_NOTFULL are becoming READY. I need to confirm in the enum definitions that each pair really held the same numeric value. If they did not, collapsing them silently changes which states count as ready or out of paper. Values read from the device would then land in different branches. I also need to check anything that depends on the member name as a string rather than its value. EnumUtility.GetString(Status) may look up localised text by name. Any XAML, resource keys or serialised settings that spell out these names would also break quietly instead of at compile time. Those probably need their keys updated in step with the rename.

Beyond this file, every other reference to the renamed members across the framework and job-property projects has to move together. That includes the destination, waste and dust models and the record-division and media-type checks. A partial rename simply won't build. After that, I should search for the old spellings in non-C# assets.

A test should pin the current mapping state by state rather than the names. For each feeder status it should check the overlay image, the large icon, the boolean result, the background brush and both visibility values. NO_PAPER should still give the error overlay, the error icon, the user brush, and collapsed/visible on the two visibility properties. READY should still give a null overlay, true and no brush. The display name should include the tab text only when the tab is not OFF. Localised status text for the renamed values should still resolve to the same strings.